Tests that feed analytics resources into the game each build the nested resource dictionary their own way. The economy tests carry a private pair-based helper, and the settings tests carry a different one plus hand-built dictionaries. I want one shared, compact way for any test to seed analytics resources, so the tests stay short and consistent.

Right now EconomyTests has a private static Settings helper. It takes alternating "resource.attribute" keys and values, splits each key on the dot, groups the values into a dictionary of dictionaries, stringifies each value and calls Analytics.Instance.SetResources. SettingsTests has its own Resources helper, which only handles a single resource, so one test adds a second resource by hand before calling SetResources. The two do the same job with different shapes, and only the economy version is convenient.

I'll move the pair-based helper onto the shared Scene test class as a public static method, next to Boot and the other shared test helpers. The economy calls then become Scene.Settings. SettingsTests drops its Resources helper, and its multi-resource case collapses into one call, including "scenario_two.tag". The helper still expects an even number of arguments and keys with a dot, and it still calls ToString on every value. So passing 12 or "b" gives the same strings the hand-built dictionaries held. The existing assertions on RUSH_CONFIRM_THRESHOLD, AbTest and ScenarioGroupId should still pass unchanged. EconomyTests may no longer need its Kongregate using once the helper is gone.